Waiters cannot log in through the POS login endpoint (api/PosLogin) once the advanced password option is on, because their passwords are then stored encrypted. The endpoint should accept the same passwords as the desktop login, and it should refuse any login that has no password.

The POS login action only rejects a password that equals "", so a null password gets past the first check. It then compares `posGarson.Kullanici.Sifre` directly with the password that was sent. When onbparam 146 is True, the desktop login stores and checks passwords through `KullaniciGelismisSifre`, so the stored value no longer matches the plain text and the login fails. A null password sent for a waiter whose `Sifre` is null would also compare equal and be accepted. I will switch the empty check to `string.IsNullOrEmpty`. I will compare `Sifre` against `new KullaniciGelismisSifre().TuzlamaEncryptor(loginView.Password)` rather than write a second encoding here, so the endpoint follows whatever the desktop does.

Plain stored passwords must still work when the option is off. That only holds if `TuzlamaEncryptor` returns its input unchanged in that case, which is probably so but needs a look. The `UserName` check stays as it is. The test should cover three cases for GARSON: login with "1234" while the option is off, login with the same password once it is stored encrypted and onbparam 146 is set, and a refused null-password login for a waiter who has no password. It should restore the onbparam row and the waiter's password afterwards.